The rectangle overlap check and its range helper in the MEPModel utilities use locals that say nothing: four booleans called flag through flag4 and a swap temporary called num. The drawing scale calculation in the same namespace also accumulates into a bare num. Readers have to re-derive what each value means before they can judge the overlap rule or the scale product. I want these locals to have names that state their role, with no change in behaviour.

IntersectsWith builds four booleans. The first two test the left and right edges: either one rectangle's edge lies within the other's left–right span or the other's edge lies within the first's span. The last two do the same for the front and rear edges against the front–rear span. If neither horizontal test holds, it returns false. Otherwise the result is the front test or the rear test. With the names flag to flag4, the fact that the first pair covers the left–right axis and the second pair covers front–rear is hidden, so I am renaming them leftInside, rightInside, frontInside and rearInside. Each name matches the edge its test checks. In IsInRange, the temporary used to swap reversed bounds becomes temp. In the scale calculation, which multiplies the instance scale by the type scale starting from 1, the accumulator becomes scale.

This is a rename only. I am not reordering or merging the conditions, so the early return and the final `frontInside || rearInside` stay exactly as they are. A test should pin the current results before and after the rename. It should cover overlapping rectangles, disjoint ones, bounds given in reverse order, and a flat span of 0.0001 or less, which IsInRange treats as empty. For the scale method, it should check that the result is 1 when no drawing is set or both parameters are missing.